Loading the field definitions for this order-line attachment schema class fails. The setup code registers each column (CUST_ORDER_ID, CUST_ORDER_LINE_NO, TYPE, SEQ_NO, BITS_LENGTH, BITS) three times. The collection it fills probably rejects a key that is already present, so the first access throws and the table cannot be used. Sibling schema classes in the same namespace have the same problem. Building the definitions should succeed, produce exactly one entry per column, and keep the definition that the code currently lists last for each column.

Inside the lock, while `retInit` is still false, the initialiser calls `ret.Add` three times in a row for every column, with the same name each time. `ret` is keyed by column name. If it behaves like a dictionary, and I expect it does, the second `Add("CUST_ORDER_ID", …)` throws on the duplicate key. The rest of the block never runs and `retInit` is never set to true. On the next call the first `Add` meets the key left over from the failed attempt and throws again. The schema is therefore unusable on every call, not only the first.

The three registrations are not always identical. CUST_ORDER_ID is registered with type code 119 and then 126. TYPE goes from 117 to 104. BITS is registered twice with size 4000 and finally with size 0. CUST_ORDER_LINE_NO, SEQ_NO and BITS_LENGTH repeat the same values each time. So the question is which definition should win. The order in which the lines are written suggests the last one should, and keeping that outcome changes the fewest assumptions.

The simplest fix the code suggests is to delete the extra lines and keep one `Add` per column. That requires me to decide, column by column, which values are correct. That is a schema decision I would rather not make inside a crash fix. Instead, I keep the first registration as `Add` and turn the second and third into indexer assignments, `ret[name] = …`. The last definition then overwrites the earlier ones, and no duplicate key is ever added. The effective result is the final line for each column: 126 for CUST_ORDER_ID, 104 for TYPE, size 0 for BITS. The comments in this block stay as they are. The surrounding code also stays the same: the lock, the `retInit` check, and setting `retInit` only after the last column is written.

Several edge cases need attention. The collection must support indexer assignment that adds or replaces an entry. I still need to confirm that for the type of `ret`. The BITS size ends up as 0 rather than 4000. Callers that use the size to bind parameters or to validate length may behave differently than they would with 4000, so that is worth a look. The other schema classes in this namespace follow the same triple-registration pattern with their own orderings. They need the same treatment, and in each one the last line decides the result, which can differ from this class. Because unlocked readers rely on `retInit` being set only after the list is complete, writing the entries in place under the lock keeps that guarantee.

A test should read the field definitions twice and check that neither call throws. It should check that the collection holds exactly one entry each for CUST_ORDER_ID, CUST_ORDER_LINE_NO, TYPE, SEQ_NO, BITS_LENGTH and BITS. For the columns whose values differ, it should assert that the stored definition matches the last one listed: type code 126 for CUST_ORDER_ID, type code 104 for TYPE, and size 0 for BITS. It should also check that the key flag is true for the four key columns and false for BITS_LENGTH and BITS.

Similar tests are worth adding for the sibling classes changed alongside this one. Each sibling test should assert that class's own final values rather than assume they match this class.